Several scripts, including the scroll view manager, fail to compile because their for loops declare the index and a cached length together with `var`. The project needs to build again, with every loop behaving exactly as before.

In `ScrollViewManager` two loops are written as `for (var i = 0, len = itemPos.Length; ...)` and `for (var i = 0, len = itemList.Length; ...)`. C# does not allow an implicitly typed declaration to have more than one declarator, so these lines are compile errors. The same pattern sits in the stage list, number display, rank point and coin components, so the whole build breaks, not one script. Both variables are meant to be `int`, since `Length` and `childCount` are `int`, so writing `int` explicitly is the natural fix.

I could move `len` out of the loop or test `.Length` in the condition instead. But switching the keyword is the smallest edit and keeps the cached-length style used everywhere. Loop bounds and bodies stay the same, including the one where `len` is `numbers.Length - num.Length`: if that is negative, the loop simply does not run, as intended. A project-wide search for `for (var` and `for(var` should find any other copies. The check is that the project compiles and that the scroll positions and item visibility within four places of `itemIndex` look as they do now.